When the digital human studio hands control back to the library page, after saving or while reporting job progress, the page can act on state from a newer or different opening instead of the one that launched the studio. Returns should stay tied to the opening that created that studio.

Right now the studio gets four lambdas, two of them for these returns. One calls RepeatPortraitAsync with _portraitClient and studioSession. The other calls ShowPortraitState with the job, studioSession, library and _portraitClient. studioSession and library are captured locals, but _portraitClient is a field read only when the callback fires. That can be long after the snapshot the comment above warns about, so a later open that replaces the client leaks into an older studio's return path. The callbacks also know nothing about openLifetime or openCancellation, so a superseded studio can still drive navigation.

Adding more captured locals to the lambdas would fix the client read, but the lifetime checks would then be scattered across inline closures. Instead I bundle the opening snapshot (page, openSession, openLifetime, openCancellation, library) plus studioSession into one return object and pass its ShowSavedAsync and ShowProgress methods. That object's definition still needs a look: it should check the opening is still current before it touches the page. A test should open twice and confirm the first studio's save or progress callback does nothing, or does not use the second opening's client or session.